The player team's logo accessor hands back a bare UnityEngine.Object, not a Sprite. Every caller that puts it on an Image or compares it with TeamInformation.logo first has to cast it. The accessor should give the logo as a Sprite directly.

Today PlayerTeamLogoSprite returns the raw Value of the global FSM object variable "PlayerTeamLogoSprite", typed as UnityEngine.Object. Its name says it is a sprite, and the team data holds the logo as a Sprite, so the type is the real problem. I want the property typed Sprite, converting with an as cast on the stored Value. I prefer that to a hard cast because the global can be unset or hold something else before setup. In that case the accessor returns null rather than throwing, which matches how a missing logo already reads.

Callers that cast the result themselves probably become redundant casts, and they still need a look. So does any code that assigns this property to an Object-typed field. A test should check two things: when the global holds a Sprite, the property returns that same Sprite; when the global holds null or a non-Sprite object, it returns null.